Moving a user subgroup to the root by sending a PATCH with a null parentGroupId does not work: the group stays under its old parent. Users need to be able to move a group out of its parent to the top level. Once moved, the group should show up in the root user tree and no longer under the former parent.

The update method in BaseImplementationStorage loads the group with a plain FirstOrDefaultAsync on updateContext.Groups, without its ParentGroup navigation. My reading is that setting the navigation to null on an entity whose reference was never loaded is not seen as a change, so the old parent link survives the save. Including ParentGroup in the query makes the current parent a tracked value, and clearing it then registers as a real change. I prefer this to special-casing the null path with a separate foreign-key write, because it keeps one code path for both moving and detaching. I still need to check whether other update paths load groups the same way and need the same include.

The integration test in ConfigurationActionsTests now sends a PATCH with parentGroupId null and expects NoContent. It then expects "Night shift " plus the suffix in the root tree and not in the old parent's tree. Deleting the parent must succeed while the former child still exists, which proves the link is really gone. The subgroup is deleted last.